Across the dialogue scripts, the random value that picks which greeting (or farewell, idle or parting) line to open with is stored in a local called `num`. The name says nothing about what the value selects, so the branching is harder to read and to keep in step with the line IDs. The locals should get names that state their role, with no change to behaviour.

In this Saleen demo dialogue there are two spots that do the same thing. Each calls `ScriptShadows.follow_actor("ch2_o_saleen")`, then draws a value with `ScriptShadows.random`. The first spot uses 1 to 3 and the second uses 1 to 5. A chain of separate `if` checks then calls `dialogue_init("#100051", ...)` with one greeting line per value. Both spots hold the value in `num`, and nothing in that name says it selects a greeting. The first spot's comment already warns that a value outside the range would leave no greeting line set. A clearer local helps anyone checking that the branch count still matches the range.

I'm only renaming, to `greetingIndex`, in both spots, because both pick an opening greeting. The same rename is being made in the other dialogue scripts. Where the value picks something else, those scripts use names like `farewellIndex`, `partingLineIndex` or `idleLineIndex`. I'm deliberately not folding the if-chains into a lookup table or a switch. Keeping the structure means no risk to which line ID maps to which value, and the range comments stay accurate. Each rename has to cover the declaration and every comparison in its chain so nothing still refers to `num`. A compile is the main check. Beyond that, the greeting shown for each random value should stay the same as before.